The building generator supports only a fixed handful of building sets, so levels cannot use diner or cafe streets, a harder sports mix, a fully random mix, or streets made of only sports, only fruit or only fish buildings. Registering a set is also clumsy, because every caller has to wrap its building types in an explicit array.

At present the BuildingSetType enum has Start, Level1 through Level5, End, Sports, Fruit and Fish. The RandomBuildingGenerator constructor and AddSet both take a BackgroundManager.BuildingType[], which forces callers to write new-array expressions. AddSet copies the types into a list, and the generator keeps sets in a dictionary keyed by the enum name's ToString, with the constructor's types stored under Start. I append Diner, Cafe, SportsHard, Random, SportsOnly, FruitOnly and FishOnly at the end of the enum. That keeps the underlying values of the existing members the same, in case anything casts or stores them as numbers. The string keys come from each member's own name, so they still line up.

I make both parameters params arrays. Existing calls that pass an array still compile, and new calls can list the types inline. The calling code that sets up levels probably needs updating to register the new sets. I should check what a zero-argument call does, because an empty set could break random picking. A test should register each new set by name and check that only its types come back.